Replacing a mapping that has the same name as an existing one leaves the old entry in the project, so stale duplicates pile up. Also, when saving the project fails without throwing, the save still reports success. Both should behave correctly so edits and failed saves are not silently lost.

When a mapping is stored and `MappingContainsKey` finds its name, the code calls `mappings.Remove(cm.mappingName)`. Elsewhere the entries are treated as `c_mapping` objects through a cast, so `mappings` is probably a non-generic list of those objects. Removing by the name string then compares a string with `c_mapping` instances, which probably never match, so nothing is removed. I will walk the list from the end and call `RemoveAt` for every entry whose `mappingName` matches. Going backwards keeps the indices valid while I remove. Removing every match rather than stopping at the first also cleans up duplicates that earlier saves may already have left.

In the project save, the comment says Save's result is ignored, and only an exception makes the method return false. A failed write that only returns false is therefore reported as success. I will assign the result of `serializer.Save` to `rc` and update the comment to match. Tests should check two things: storing a mapping whose name already exists leaves exactly one entry with that name, and a false result from Save makes the method return false.